Picking heroes for a battle line-up gives no sign when two heroes of the same race are chosen together, so the race yoke (bonus) is not surfaced. This behaviour has no test. When a second hero of the same race is picked, a yoke window should appear naming the activated bond and its attack bonus. Clicking the window should dismiss it. This should be covered by an automated test.

The existing hero tests drive a session started through HeroSession.Start, push hero data from the fake server, sync, and then click through the UI by GameObject paths and read labels. None of them covers the line-up screen, so the yoke popup when picking heroes is untested. The flow I need is to send an InitHeroMsgBegin line for 弓箭手, sync, and open the main line menu. Then I enter the field's Fight button and wait until the SelectHero window's FightBtn exists. A short wait is probably needed so the grid is populated before clicking.

The important edge case is that picking one hero must not show the yoke. So I assert ShowYokeWnd(Clone) is absent after clicking U0, and present only after U1. Then I check the YokeItem's title reads 激活人族羁绊 and its description starts with 攻击+10%. I use StartsWith because the description probably carries more text. Finally, clicking the window should close it. Whether two entries of one race actually appear in the unlocked grid from that single message still needs a look against the server data format.